The quest stage select screen has two problems. Whether a stage counts as cleared depends on the exact wording of a displayed percentage, so formatting changes can hide a clear. The screen also fails outright when a listed stage has no status entry. Cleared stages should be detected reliably, and missing status data should leave the screen usable.

Right now clearFlg is set only when _strNote equals "100 %" or "100%". That ties game logic to how the label text is built: any other spacing, rounding or localisation stops a finished stage from being marked cleared. The counts behind the label, _note and _noteTotal, are the real data, so I check _note >= _noteTotal instead. I also require _noteTotal > 0, so a stage with nothing to collect is not treated as cleared just because zero meets zero. I need to confirm that both values are set for each row before this check runs.

Later, the row loop indexes dicL_StageStatus directly with a key built from the area, stage and quest IDs. A stage with no status entry throws a KeyNotFoundException and breaks the whole list. I look the entry up with ContainsKey, probably reusing the _strKey already built for this row, and leave _key null when there is no status. The NextStage comparison then guards against null, so such a row simply gets no Next marker. Tests should cover a row with no status entry, a 0/0 stage, and a full stage whose label is formatted differently.